On startup the plug-in catalog stays empty until a full scan finishes, even though the previous scan's results are already saved to the cache file. The plug-in list should appear straight away from that cache. A missing, unreadable or outdated cache must not cause errors; in that case the catalog simply stays empty. It should also be possible to build a catalog without supplying a scanner.

`PluginCatalog` already writes its results through `SaveCache()` to `_cachePath` as a `PluginCacheDto` with a `Version`, `Files` and `AudioUnits`, but nothing reads that file back. So the UI has nothing to show until the scanner finishes. I want a public method that reads the cache, fills `_entries` and `_audioUnits` under `_lock`, calls `Publish()`, and raises `Changed` after the lock is released so handlers don't run while it is held. Deserializing with `PluginCacheContext.Default` keeps it on the same source-generated path the save side probably uses.

Failure handling is the main concern. A missing file returns early. I catch only `IOException`, `UnauthorizedAccessException` and `JsonException` rather than everything. A null DTO or a `Version` that differs from `CacheVersion` is treated as no cache. Inside the data I drop entries with empty paths, and I group by path with ordinal comparison so duplicates keep the first entry instead of making `ToDictionary` throw. Null `Plugins`, `Files` or `AudioUnits` become empty. Loading a cache without scanning is a real use case, so the constructor's scanner gets a default of null. I still need to check that the other members handle a null `_scanner`. Tests should cover: a round trip after a save, a missing file, corrupt JSON, a version mismatch, duplicate and empty paths, and `Changed` firing only when something was actually loaded.